The database helper's query methods (IsItemExist, ExecuteInquire, ExecuteUpdate) force every caller to build an explicit object array for the values. This makes calls clumsy, especially when only one or two values are needed. Callers, including a new database test window, should be able to pass the values directly as separate arguments.

Right now IsItemExist, ExecuteInquire and ExecuteUpdate each take a string item plus an object[] value. Each method starts with an empty sql string and a null SQLiteParameter array, and probably fills both in from item and value. Every call site has to write new object[] { ... } even when it passes a single value. That is noise, and it makes the new calls I expect from the database test form harder to read.

I'll mark the value parameter params object[] on all three methods. The method bodies don't change, and existing callers that already pass an array keep working, because C# accepts an array for a params parameter. I'm not adding overloads, since that would only multiply signatures. One edge case needs a look: passing a single null binds as a null array and not as one null element. Also, a call with no values now compiles and gets an empty array, so I should check how each body handles that. A test should call each method both with separate arguments and with an explicit array and confirm the results are the same.